The Steam RatKilled stat does not follow the game's own rat-kill counter. Killing a rat in the kitchen increases the in-game count, but the value reported to Steam does not match it. Steam should track the same count the game shows, so that rat-related stats and achievements report correctly.

Right now, when the SteamStatsAchievements object is built, every name in the SteamStats enum is paired with an IntVariable looked up by that name in Prefabs.SteamAtoms. RatKilled gets its own atom from that table. The gameplay kill counter is SingletonSO<GlobalRef>.I.ratKilled, which is what Global.ratKilled increments when a rat dies. If the two are separate variables, the Steam stat never sees the increments. I could try to keep the atom in sync with the global, or rework the atom table. Pointing the RatKilled Stat_t straight at GlobalRef's ratKilled is simpler and leaves only one source of truth. So inside the stats Select I'll special-case nameof(SteamStats.RatKilled), and every other stat keeps its atom lookup.

The SteamAtoms entry for RatKilled probably becomes unused. It needs a look, but it can stay for now. In KitchenTests, after the existing check that Global.ratKilled rises by one, I'll add a test step. It waits until SteamUserStats.GetStat for "RatKilled" succeeds and equals Global.ratKilled.Value. I use a wait because Steam may update the stat asynchronously. That file needs a using for Steamworks.